Several input and decode paths give wrong results without any error, and the tests do not catch them. A binary STL whose 80-byte header starts with "solid" is read as ASCII. Pointing the mesh loader at a format it has no reader for does not fail clearly. Decoding Edgebreaker topology from arrays the caller passes in does not use those arrays. A KnownAngles mesh fails to decode with the P the encoder chose. I want each of these to behave correctly and to have a regression test, so that real files and decoders stay reliable.

Today ReadStlFile decides the format from the first line alone. If that line starts with "solid", the file goes to ReadAsciiStlFile. Many exporters write "solid ..." into the binary header, so those files are read as ASCII. The fix compares the file length with 84 plus 50 bytes per triangle, using the count stored at byte 80. A length check like that is more reliable than scanning for "facet" text. To pin it, I am changing the existing ASCII/binary round-trip test so the binary header is "solid octahedron" padded to 80 bytes. That one test then covers the ambiguous case, and both formats still have to reproduce the octahedron within 0.001.

In the mesh loader, dataSet is not reset between runs. A type with no reader leaves it as it was. On a fresh loader, GetMesh then fails on null instead of giving a clear error. On a reused loader it probably returns the previous mesh without complaint. The loader will clear dataSet before ReadFile and throw MveException with "No reader for this file format." if nothing set it. My test writes a small ASCII STL and a file that holds only "ply". It loads the STL first and checks for 8 triangles. Then it switches FileName on the same loader and expects MveException. Reusing the loader is the point of the test, because that is the stale-state case.

The Run overload of EdgebreakerDecompressor that takes clers, component count, holes, hole starts and handles sets topDecompr.InputStream and calls the no-argument Run. It reads the stream and ignores its arguments. That overload will pass the arrays through, with the CLERS symbols converted to ints, and set the stream to null. To test it, I compress Meshes.Plate plus one separate triangle, so there is more than one component. I decode once from the stream. Then I rewind and parse the header by hand: an int for components, three length-prefixed int arrays, then the ArithCoder symbols. I feed those to the array overload and assert it gives the same triangles. Asserting that handles is non-empty makes sure that path is really used. The test depends on the header order the compressor writes, which is probably what I want from a test here anyway.

For KnownAngles, MeshDecompressorEdgebreaker.Execute reads delta, P and Q from the file. When autoPQ is set, it then overwrites P with findP(input, testCount). The decoder has the original mesh only when Input was set beforehand, so otherwise that search runs on whatever input holds. I am removing the search and keeping the stored P. Re-running the search with a different mesh cannot give the encoder's P. While I am there, the FileStream and BinaryReader in Execute get using, so the temp file is not held open.

The KnownAngles test compresses Meshes.Sphere into a temp file, decodes it with a new decoder and compares within 0.001. AcosHelper.loadTable reads its table relative to the current directory, so I set that to AppContext.BaseDirectory and then restore it. Because the current directory is shared by the whole process, I do this under the same lock on Meshes.WorkingDirectory that other tests probably use.

Other fixes go along with these. The binary reader moves the count read inside its try block. The first triangle's corners are only added directly when all three differ. The ASCII cell count uses Count instead of Capacity. None of these has its own test yet, so it is worth a look later whether the octahedron round trips exercise them enough.